The registry helper methods in PopUpApp_Acc (Registry_Check, Registry_Get, Registry_Set) have needless clutter. Each copies the incoming root key into a local and then overwrites that local with the opened or created subkey. Registry_Check also casts a string to string before comparing. This makes small, frequently read code harder to follow. The helpers should read plainly and behave exactly as they do today.

Each helper starts by assigning KeyR to a local KeyS, then immediately reassigns KeyS to KeyR.OpenSubKey(Subkey), or CreateSubKey in Registry_Set. The first assignment does nothing. I can declare KeyS directly from the open or create call. In Registry_Check, Tp already comes from Tipo.ToString(), so the (string) cast is a no-op and can go. Both rewrites keep the same calls in the same order, including closing KeyS before ToString runs on the fetched object. Behaviour should not move at all.

I'm deliberately not adding null handling, even though the existing comment says a missing subkey or value throws on the next dereference. Changing that would alter what callers see, and this is meant to be a pure cleanup. The same goes for the unused Valore parameter on Registry_Get: dropping it would change the signature for callers, so it stays. The same redundant-local pattern appears in Check_ScreenRotation_In_Registry, the language-loading code carries unused locals and discarded calls, and I'm tidying those in the same pass. A test should pin down that Registry_Check returns true only on an exact string match, and that Registry_Set followed by Registry_Get returns the written string. Missing keys should still throw as before.